When the multi-select list picker's selected items are set or replaced, items that are no longer in the new selection still show as checked. Also, picking or unpicking an item throws if the bound SelectedItems collection is null. The checkmarks should match the current selection exactly, and a null collection should not crash.

In the SelectedItems property-changed handler, the code now goes through viewModelSelectedItems and sets IsSelected to true on each one. Nothing ever sets it back to false. So if the bindable property gets a new collection, item views that were checked under the old selection stay checked. Instead I'll go through every view in listPicker._viewModel.Items and set IsSelected to whether newValue contains that view's Item. That checks and unchecks in one pass, and it works even when the new selection is empty. This beats adding a separate loop to clear everything first, because it needs no second pass and leaves no in-between state.

In the view model's collection-changed handler, SelectedItems.Add and SelectedItems.Remove assume the bound collection exists. I'll use null-conditional calls there, as the label update just below already does with SelectedItems?.Any(). Tests should cover two cases. First, replacing the selection with a smaller set unchecks the dropped items. Second, toggling an item with a null SelectedItems does not throw.